Abstract accessors are currently reported as Override, and Abstract is never returned, because abstract methods also carry the virtual flag. Abstract members should report Abstract, and only non-abstract virtual ones should report Override. That way generated or described members reflect what each member really is.

Right now ConvertToMemberAttributes checks MethodAttributes.Virtual first. An abstract method always has Virtual set, so it returns BaseMemberAttributes.Override before the Abstract check can ever run. That makes the Abstract branch dead code, and the doc comment even admits this. The cause is only the order of the checks. The fix is to test Abstract first, then Virtual, and keep Public as the fallback when neither flag is present. I considered checking Virtual and not Abstract, but plain reordering is simpler and matches the flags' subset relationship. The same inverted ordering exists in a sibling ConvertToMemberAttributes in the modeling namespace, which uses bitwise masks and returns default. That one needs the same reorder so both agree.

The doc comment must be rewritten to describe the new mapping. Callers that relied on abstract accessors showing up as Override probably need a look. A test should pin down four cases. Abstract|Virtual gives Abstract. Virtual alone gives Override. Neither flag gives Public. Abstract without Virtual, if ever constructed, still gives Abstract.